In the main story map UI, the local holding each reward entry is named `itemIdx`, but it is an item id, not an index. The name misleads readers about what `itemTable` is keyed by. Rename it to say what it holds, with no change in behavior.

In the loop over `mapData.itemids`, each entry is copied into a local called `itemIdx`. It is checked against -1 and then captured by the `LoadGameObject` callback, which looks it up in `itemTable`. The loop counter `i` is the real index. So `itemIdx` holds an id, and its name invites confusing it with `i`, or assuming `itemTable` is a positional array. Renaming it to `itemId` matches `itemids` and makes the lookup read as a keyed one. The existing comment already calls it "the id", so the new name fits that.

The variable must stay a per-iteration local that the lambda captures. Capturing `i`, or reading `mapData.itemids[i]` inside the callback, would bring back the last-item bug the comment warns about. The -1 skip stays as it is. Nothing outside this method refers to the name, so no other code needs to change. A test would check that each loaded icon shows its own item and that -1 slots produce no icon.